When a saved document containing steel proxy elements is reopened, those elements come back with no graphics. They should stay empty until the document's steel model has loaded, then show their solid geometry. Otherwise users see blank or missing steel after reopening.

Today a steel proxy element gets its geometry when the element is hosted in a live session. After a save, close and reopen, the element still comes back as a SteelProxyElement, but probably nothing rebuilds its graphics once the steel model behind the document is available again, so get_Geometry stays empty. The steel model likely loads asynchronously, possibly on idle, so geometry can't be produced the moment the document opens. Rather than forcing a synchronous load during open, I'll let the reopened elements be empty at first and regenerate their graphics once the model has loaded. That keeps opening cheap and matches how the host defers work.

The test saves the active document to a temp .rvt, closes and reopens it, and looks up the plate by its ElementId. It checks the element is a SteelProxyElement with empty geometry, calls _host.Idle(), and then expects exactly one Solid. The temp file is deleted in a finally block. Other parts of the code still need a look: the open-document hook and the point where the model-loaded notification regenerates proxies, probably outside this test file.